The command manager builds its table of network commands through a hand-written constructor loop. It is longer than it needs to be for what is just a static list. It also hides mistakes: if two commands report the same code, the later one silently replaces the earlier one, and the server's messages go to the wrong handler. I want the registration written as one declarative list, and I want a duplicate code to make startup fail loudly.

Today `CommandManager` declares an empty `Dictionary<short, BaseCommand>` and fills it in a parameterless constructor. It loops over an array of command instances, from `CreateGame203Command` to `RoomTalk314Command`, and assigns `commands[cmd.Code] = cmd`. Indexer assignment overwrites, so two commands with the same `Code` leave only the last one registered, and nothing reports it. The explicit constructor exists only to run this loop.

I'll replace the constructor with a field initializer that builds the same array and calls LINQ's `ToDictionary(cmd => cmd.Code)`, which needs the `System.Linq` import. `ToDictionary` throws an `ArgumentException` on a duplicate key, so a clash shows up the moment the singleton is created rather than as odd routing later. I'm not keeping the loop and adding a `ContainsKey` check, because that is more code for the same result the built-in call already gives.

Removing the explicit constructor still leaves an implicit public parameterless one. That should keep `Singleton<CommandManager>` working if it relies on a `new()` constraint, but I need to check how it instantiates the class. The field initializer runs during construction, just as the loop did, so the timing is unchanged. A test should check that every listed code resolves to its own command type and that the count matches the 19 commands in the list.